The attribute-lookup methods in this class wrap every enum case label in parentheses, for example `case (AttributeEnum.xmlAttribute):`. The same habit appears in sibling classes in the namespace. The parentheses do nothing and make the switch statements noisier than they need to be. Style tooling and readers reasonably flag them as redundant. I want the case labels in the field-level and class-level attribute switches written plainly, with no change to which attribute is returned for any field or enum value. This keeps the codebase consistent and readable.

Right now the per-field attribute lookup switches on a case number. Within each case it checks the `fieldId` against specific constants such as 9249081, 16699993, 9540114, 4728564, 10412087 and 9256467. Then it switches on `attributeName`. For `AttributeEnum.xmlAttribute` it returns a new `XmlAttributeAttribute`, for `AttributeEnum.imwsDataMember` a new `IMWSDataMember`, and otherwise null. `getClassAttribute` follows the same pattern. It returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "Zentarix_WorkerConfigAttributes" with an empty namespace and `IsNullable` false. Every one of these case labels wraps the enum member in parentheses.

Those parentheses are purely syntactic. A case label takes a constant expression, and a parenthesized enum member is the same constant. Removing them changes nothing in what the compiler emits or how the switches behave. The reason to do it is readability. Redundant-parentheses analyzers flag this form, and a whole file of it buries the meaningful parts: the field ids and the returned attributes.

I could go further. I could collapse the repeated inner switches into a shared helper, or replace the switch with a dictionary or pattern-matching expression. I'm deliberately not doing that. The field-id blocks repeat the same structure, but each is keyed to its own constant. Restructuring would widen the risk and the review surface for what is a style fix. The scope stays at the case labels. The `if((fieldId == ...))` conditions also carry doubled parentheses, but I'm leaving them alone here. Changing them belongs with a broader cleanup, and I don't want to mix concerns. The `default: return null` branches, the object initializer on the `XmlRootAttribute`, and the outer case numbers stay as they are.

The same parenthesized labels appear in at least one sibling class in the namespace, with the same `xmlAttribute`/`imwsDataMember` pattern under different field ids. I'll apply the same edit there so the style is uniform. Any other generated-looking attribute classes in the project probably share the pattern too and still need a look. If these classes are produced by a template or generator somewhere in the project, that source would need the same adjustment, or the parentheses will come back on the next regeneration. That's worth checking before I call this done.

Since behavior shouldn't move at all, a test should pin down the mapping rather than the syntax. For each known `fieldId` under its case, asking for `xmlAttribute` should yield an `XmlAttributeAttribute` and asking for `imwsDataMember` an `IMWSDataMember`. Any other enum value should yield null. `getClassAttribute` should return the three expected types. For `xmlRoot` the test should check the element name, the empty namespace and `IsNullable` being false. It should also check that an unhandled value returns null. A clean compile plus those assertions confirms the edit is purely cosmetic.